When the shaft module is started from the add-in, the segments it hands over do not always match the sketch. A stretch with no bore is left out of the hollow segments, so the bore loses its place along the axis. A cone with no end diameter of its own is handed over as a cylinder. The handover should describe every stretch as it is drawn.

Today AddShaftSegments sorts the `_l` ends and walks over them. It writes an element only when the segment has a `_d1` parameter, and it still moves `start` on either way. A hollow shaft whose bore starts partway along therefore gets its first bore segment with only its own length and nothing before it, so the position is lost. When `_d2` is missing it sets d2 to d1, which is right for a cylinder. It is wrong for a cone that is dimensioned only up to the next segment's diameter. I switch to an indexed loop so I can look one segment ahead. Every end now produces an element. A segment without `_d1` gets diameters 0 and 0, meaning no bore there. A segment without `_d2` takes the next segment's `_d1`, or 0 when it is the last one or the next has no `_d1`, meaning it runs to the axis. I also update the doc comment.

Caveat: a genuine cylinder dimensioned only by `_d1` would now get the next segment's diameter. I need to check how the sketches dimension cylinders, probably with both. The test should edit Shaft.xml so the cone ends on 40. It should then assert that the outer segments read "20x36-40" and that the hollow segments start with "80x0-0" before "40x12-12".